In coop, when my shot hits a teammate's network clone, the damage should land on the teammate's own machine as the reduced friendly-fire share, and only once. It should not hit the clone locally at full strength, and it should not be applied twice. Nothing pins this path down today, so it could break silently. Friendly fire that is skipped or doubled makes coop unplayable. I want this behaviour locked in so it stays correct.

The damage route for a coop buddy's clone crosses machines. On the shooter's side, the hit on the clone should leave its health alone and only send a packet. The buddy's own machine then applies the friendly-fire share. No test walks this round trip, so a change to `InflictDamage` or to the packet handling could start damaging the clone locally, apply full damage, or apply it twice, and nothing would catch it. I'll add a test in the existing multiplayer jobs tests. It boots "PlayerRange", sets coop mode, seats local player 0 with view ID 7, and spawns a buddy from the network player prefab with view ID 8, owned by player index 1. `OnObjectSpawned` with a non-local `PlayerInfo` should mark it as a network clone.

The flow I want to pin down has two steps. First, a 50-point hit from the shooter leaves the clone at 100 health. Second, I switch to seat 1, clear `isNetworkClone`, and read the view ID off the last recorded packet. Delivering that packet through `MultiplayerView.Find` should leave the buddy at exactly 96. Both asserts together give the "once": no local damage, and a single reduced hit on the owner.

The prefab field `networkPlayer` in `MultiplayerScenes` is private, so the test cannot instantiate a real clone. I'll make it public rather than reach it by reflection. For the read-only actor properties, reflection is enough.